When a file is larger than 65535 bytes, the size reported in the PID 142 response is wrong. The size field holds three bytes, but the value sent is cut down to 16 bits first. The full file size should be reported so the receiver can handle large files.

Today SendFileSize casts the result of GetFileSize(m_Messages) to UInt16 and stores it in m_FileSize. It then builds the three-byte size field from that stored value through CConversions.UInt64ToList(..., false, 3). So any size at or above 65536 wraps before it is encoded. The top byte of the three-byte field is always zero, and the lower two bytes hold the size modulo 65536. Three bytes can represent sizes up to 0xFFFFFF, so the truncation comes only from the narrow storage.

I'll keep the untruncated size in a local ulong and encode that into the field. I am not widening m_FileSize itself because other code probably reads it as a UInt16, so I keep its assignment unchanged and only stop using it for the encoding. Sizes above 0xFFFFFF still won't fit in three bytes, and how UInt64ToList handles them still needs a look. A test should send a file between 65536 and 0xFFFFFF bytes and check that all three size bytes come out correct.